Vehicle maintenance records lose the fractional part of the fee when they are saved or updated. Amounts with cents come back as whole numbers, and the stored maintenance cost is wrong. The fee should be stored exactly as entered, including any decimal part.

In this maintenance DAL, both the insert and the update bind the :Fee parameter as OracleType.Int32. Whatever decimal value data.Fee carries, the provider treats it as an integer, so the fraction is cut off before it reaches the database. The vehicle-usage DAL has the same problem with :Mileage. There the code even sets Precision 10 and Scale 2, but its comment admits the value is still bound as Int32. I'm fixing that alongside this one.

The fix is to declare :Fee as OracleType.Number in both places. That keeps the value as a decimal, and no other part of the parameter list needs to change. I'm leaving out Precision and Scale here. The column's own definition probably decides rounding, and I still need to check that it allows decimals. A test should save and update a fee such as 123.45 and read back exactly 123.45. It should also cover null or zero fees.